The NBA championship is identified by the bare literal 44 scattered across the DAO, service, match-simulation and UI code, and other competitions use bare numbers too. This is hard to read and easy to get wrong. Each comparison should refer to one shared, named definition of the championship id instead.

In this DAO class, two queries filter on championship 44 by a hard-coded number. One reads DYN_classement_final for the current season's final standings, with the year taken from Calculs.GetAnneeDebut() and the rows ordered by position. The other selects the DYN_draft_pick row by idt_initiale, tour and annee and updates the first one returned. The same literal shows up in player quota checks, in the scoring and minutes logic of the match simulation, and elsewhere. The UI compares against 47, 49 and 50 for the European cups. A reader has to know that 44 means the NBA, and a typo would go unnoticed.

I'm pointing these checks at the NBA id constant in Championnats_CONSTANTES, the shared class the other files use, rather than adding a private const in this DAO. A local const would leave the same value defined in several places. The value stays 44, so the queries should produce the same SQL and return the same rows. I still need to check that the constant is a compile-time const or a static field that LINQ to Entities can translate, since a property with logic might not be. A test should confirm that the standings and draft-pick lookups return the same rows as before.